The data-management layer and the classes around it are full of misspelled and misleading identifiers. There are "Inteval", "Specturm", "CaculateSpeed", "CrackDeep", "Concect/ConcrectRank" and "SaveReuslt". The dirty flag "BIsDeal" does not say that it tracks unsaved edits, and "WaveMoveReverse" actually inverts the waveform. These names make the code hard to search and easy to misread, and each new caller copies the typos. The identifiers should be renamed to correct, descriptive English across the project, including the tests. Behaviour, computed values and the signal-analysis flow must stay exactly the same.

The manager class holds a boolean BIsDeal. Loading and recovering a file set it to false, the property setters in the test-message classes set it to true when an edit happens in the main window, and a waveform operation near the end of the class also sets it to true. So it is really a "has unsaved modifications" flag, and the name says nothing of that. I'll call it BIsModified. The other misspellings in the same class come from DataOperate. These are Inteval for the sample interval, CaculateSpeed, CalCrackDeep, IndexSpecturm on the single-data record, and I32CrackDeep on the crack data. The manager has its own CalCrackDeep and SetSpecturmRefinementValue that echo them.

None of this is a bug in behaviour. It is purely a naming problem, and that decides the approach. Every rename has to be mechanical, and the arithmetic must not change. I could leave the old names in place as deprecated aliases and forward to them. That would keep the typos around, and since the project is all in-house the simpler path is to rename outright and fix every caller. The compiler will then flag anything I miss.

In this file the renames are Interval, IndexSpectrum, CalculateSpeed, CalCrackDepth (both the manager's wrapper and the DataOperate method it calls), I32CrackDepth, and SetSpectrumRefinementValue. WaveMoveReverse becomes WaveReverse, because its doc comment describes an inversion and not a shift. In SwitchSingleMessage the analysis frequency is computed as 1e6 * IndexSpectrum / (interval * sampleLen), cast to float. I'll drop the temporary FT and assign the expression straight to FAnalyseFrequency. The operands and the cast stay the same, so the result is identical. The local Inteval2 becomes interval. The local Inteval in the crack and double message methods becomes Interval.

Outside this file, DataOperate needs the property and method renames. I32ConcectRank becomes I32ConcreteRank, and the loader now reads samplePara.Interval and projectInfo.PoissonRatio, so those source classes need renaming too (Radio there was misleading). A local hasBct in the loader is really a "not analysed" marker and becomes notAnalysed. The crack and test-message property setters that call CalCrackDeep and set BIsDeal must switch over. So must the save-result types SingleAnalyseSaveReuslt and DoubleAnalyseSaveReuslt, their I32ConcrectRank fields, and SingleData.SpecturmData. Any XAML bindings or reflection that use these names as strings need a check, because the compiler won't catch them. OnPropertyChanged strings in the setters look unaffected, since those property names don't change.

There is one real risk. If any of these types are serialized by member name, for example the save-result classes written to disk, then renaming the fields could break reading existing files. That needs a look before I rename the persisted members. If names are part of the format, I'll keep the on-disk names with attributes.

For tests, the existing round-trip tests only need the new identifiers. What they should pin down is that saving and reloading still produces the same values: crack depth, L1–L3, indices, concrete rank and Poisson ratio. A test should also check that the analysis frequency for a given spectrum index, interval and sample length matches what the old formula gave.